On a bus with a hub, the channel the program records for each device is wrong. A device's channel is filled in once and then never changes, so it keeps whatever it was first given even when the scan finds it on another branch. Devices on the trunk, which are seen from every branch, get labelled with a branch channel instead of staying marked as trunk devices. Each device should carry the hub and the branch it actually sits on, and trunk devices should stay trunk. The stored and published location is only useful if it is right.

Every family handler in this module starts the same way inside its With oSensor block. It sets .HubChannel to gHubChannel only when .HubChannel is below zero. It then sets .HubDevice to gHubDevice without any condition. The comments call the negative value "unset" and say HubChannel is only filled while still unset. The effect is that the first channel a device is assigned never changes afterwards. Meanwhile a negative value, which marks a device on the trunk, is replaced by whatever branch is being scanned when the handler runs.

That is the wrong way round. I want the negative value to be the one that sticks, because it means trunk. Every other device should take the channel being scanned. The fix is to invert the test in each handler, so .HubChannel is updated from gHubChannel unless it is already negative. The stale comments about values coming from the HubTrcks cache also go, and the note in the first handler is rewritten to match the new rule. I considered special-casing trunk devices somewhere else. But the same test is repeated in every handler, and the simplest consistent fix is to correct it in each place, the handler that follows DS2413err included, whose test carries no comments.

There is a catch. HubDevice is still overwritten on every poll, and trunk devices answer from every branch. If the scanner keeps dispatching a trunk device while it walks each branch, its hub ends up as the last branch visited. So the scan loop in the DS9097 reader also needs a change. When a branch is being scanned (HubChannel >= 0) and the device is already in SensorDictionary and marked Present, it should not be dispatched again. The device then keeps the hub and channel where it was first found in this scan. Devices whose address or container lookup failed still take the existing error path.

A test of the program's start against the sample bus should check two things. First, a branch device such as 1E00000023CD4F3A ends up with HubDevice B50000000E0F10EF and HubChannel 2. Second, the trunk devices are known and present. It is also worth checking that the first readings still go out as events and that the start log shows no failures.